The power-supply port wrapper and the power-supply control class both repeat the same two-line pattern in every method: fetch the user-defined script into a local variable, then call one hook on it. Across open, close, write, clear, data-available and the power, current, enable, reset, measure, sense and fan operations this is noise and makes the delegation harder to scan. The wrappers should read as plain one-line forwards to the script, with behaviour left exactly as it is.

Right now each override, such as OpenPort, the write path, DataAvailable, BytesAvailable, the clear path, OnSetPower, OnMeasure and the rest, declares a local (named script in one class, userDefinedPowerSupplyScript in the other). It assigns it from GetPowerSupplyScript() and immediately calls a single hook on it. The local is never used again, so it adds nothing. I want to inline the call into GetPowerSupplyScript().OnX(...), and return the result directly where the method returns a value. The surrounding logic stays untouched: the portIsOpen guard, the "Open port"/"Close port" Logging calls, OpenPort(false) before writes and clears, and the string.Empty return.

I am not adding a cached field for the script. That would change when GetPowerSupplyScript runs, and it might return a different instance over time, so calling it once per operation as today keeps the semantics the same. The out parameters in OnMeasure pass straight through the inlined call. Order of evaluation doesn't change either, since the script is still fetched before the arguments are used. No test should see a difference. The existing tests covering open/close, write, measure and the setters should pass unchanged. If they don't cover it, one check should pin down that each wrapper still reaches the matching script hook exactly once.